The licence manager form does not behave as designed. Opening it does not run its load logic, so the layout, status text, hardware ID and saved details are never filled in. Even where the code does read settings, it asks for empty key names, so the stored activation code, user name, organisation and serial-display preference are never found. The auto-update preference is read under a different name from the one it is saved under, so it never survives a restart. The form should show the right layout for its licence state and restore the values the user saved.

Right now `LicenseMgrForm_Load` has no `Handles` clause, and nothing else I can find subscribes it. Its companions across the partial class are in the same state: `Shown`, `Closing`, the buy and copy buttons, the install, exit and reactivate menu items and the link label. So the form opens with its designer defaults. The state-dependent enabling of `BuyNowBtn`, the install, transfer and reactivate menu items, the text boxes and the status label never happens.

Even if the load routine ran, it would still fail. Several `GetSetting` calls pass an empty key, including `confirmation_code`, `Username_txt`, `Orgname_txt` and the flag that decides whether `SerLbl` shows the serial. The auto-update checkbox reads "AutoDisCheckUpdate", but the closing handler writes "autoupdate", "user_name" and "licorgname". I'll read back exactly those names, and use "activationcode" and "showserial" for the other two. The closing handler writes under a fixed company and section, while the load reads `ProductName` and `VERSION`. Those two pairs need a look to confirm they resolve to the same place, or the round trip still won't work. The confirmation code matters most here. Its emptiness chooses between the reactivation layout and the fresh layout, so an empty key silently forces the wrong branch.

The code also reaches its controls indirectly. It uses `GetLinkLabel(Me)`, `GetInstallLicenseMenuItem(Me)` and `GetTransferLicenseMenuItem(Me)`, casts the results, and writes the hardware ID to `hardware_id_txt`. Other handlers in the class use `HID_TextBox`, `User_Name_txt`, `AutoUpdate_chk`, `My.Forms.UrlForm` and `GetHardwareIdTextBox(Me)` for the same things, so the class cannot agree with itself. The designer fields appear to be `LinkLbl`, `menu_install_lic`, `menu_transfer_lic`, `menu_exit`, `Hid_txt`, `CopyHidBtn` and `CopyAllBtn`. I'll refer to those directly and attach each handler with `Handles`. I won't keep the helper getters and patch their names, because the casts only hide typos until run time. Direct field references let the compiler catch a wrong name, and `Handles` makes the wiring visible beside each handler. I'll also switch the resource setup call at the top of the load routine to the routine the rest of the class uses. I still need to confirm that name exists before building.

This has to happen across every partial file at once. Once the load routine works, the copy, buy and transfer handlers must read the same `Hid_txt` it fills, or they will copy an empty string. The transfer handler disables `menu_transfer_lic`, so it has to name the same field the load routine enables. The URL dialog use in that handler moves to `URLFrm` with `Message` and `URL` properties, which should be checked against that form's actual members.

For edge cases, `Len` of an unset `confirmation_code` is 0, so a missing value still selects the fresh layout. The auto-update default is the string "False", and `Val` gives 0 for it, so the box starts unchecked when nothing is stored. The serial flag uses the same default and stays hidden. Keeping the three layout branches symmetric matters: each one must set `LinkLbl` visibility and `menu_install_lic` enablement explicitly, so nothing carries over from the designer.

To pin this down, a test should open the form in each of the three states: licensed, not licensed with a stored code, and not licensed without one. It should then assert the enabled and visible state of the buy button, the install, transfer and reactivate items, and the link label. It should also check that the hardware ID text box is populated, and that the user name, organisation and auto-update values survive a close and reopen.